Saving the print settings with "automatically print warranty slip" ticked also switches on the start-up exchange-rate refresh, even though that option belongs to the currencies ("Pénznemek") settings. It happens because the warranty checkbox's value gets written into the exchange-rate field. Each option should be saved only as itself, so that changing print settings never silently changes how currencies are refreshed at start-up.

When the print settings form saves, the value of ckbGaranciajegyAutomatikusNYomtatasa ends up in AutomatikusInditaskoriValutaarfolyamFrissites instead of only in GaranciajegyAutomatikusanNyomtatja. That is probably a mis-assignment in the save handler of the "Nyomtatási beállítások" form, or in the code that maps the form onto FelhasznaloiBeallitasok. I still need to look at that save path to find the wrong line. The fix should write the checkbox into the warranty field only and leave the exchange-rate refresh untouched. I should not reload the refresh flag from the form at all, because the print form does not own it.

This change only adds a regression test to the test class. The test sets AutomatikusInditaskoriValutaarfolyamFrissites to false on the main window's user settings. It then opens the form through its menu item and sets every printer combo to "PDF" so the save is accepted. It ticks the warranty checkbox and clicks btnMentes, then asserts that the form is disposed, reporting any messages if it is not. Next it reads the stored settings with Adattar.GetFelhasznaloiBeallitasok and asserts two things: the warranty flag is true, and the refresh flag is still false. Starting the refresh flag at false while the checkbox is true is what makes the swap visible. Like the neighbouring tests, it ends by calling Adatbazis.GyorsitotarLicencMogott.